In the base-patch lookup, the variable that holds each row's CatalogID is named as though it held a patch status. A comment is needed just to warn readers about this. The name should say what the value really is, so the loop reads correctly and nobody mistakes it for the PatchStatus column.

Right now the method declares `lPatchStatus` as a long set to 0. Inside the `sqlReader.Read()` loop it is filled from the "CatalogID" column and compared with `lID` to choose the row that builds `strBasePatchPath`. The only thing stopping a reader from assuming it holds the PatchStatus column is a two-line comment saying the variable is "reused". That is misleading, and a later edit could easily read it as a status. I'll rename it to `lCatalogID` and drop the comment, since the new name makes the comment redundant. Keeping the old name and improving the comment would leave the trap in place.

This is a rename only. The type, the initial value, the column read and the `lID` comparison all stay the same, so behaviour doesn't change. I still need to search the rest of the method for any other use of `lPatchStatus`, for example a real patch-status read later on that relied on the old variable. Any such use must either be updated or get its own variable. Any test that picks the base patch by matching CatalogID should keep passing as it is.